In Monster, two places bind a component or manager reference to a local variable only to make one call on it: the BuffEffectController setup in Init, and the camera shake on the "move_shake" trigger. This clutters the code. I'd like these written as direct calls, matching the same cleanup in Player and Tower, with no change in behaviour.

Right now Monster's Init adds a BuffEffectController to the game object. It then stores the result of GetComponent in a local buffController and calls Init(this) on it. In the "move_shake" trigger branch it copies GlobalManager.gameCameraControllerScript into a local only to call Shake(0, 3, 0.15f, false). Neither local is used again, so they add lines without adding meaning. Player and Tower use the same BuffEffectController pattern and are getting the same treatment, which keeps the Character subclasses consistent.

I could also use the return value of AddComponent and skip GetComponent. That is a separate change, though, and I want this one to be purely cosmetic, so I keep the AddComponent-then-GetComponent order as it is. The call arguments and the following PlaySoundInGameObject call stay exactly the same. No test should need to change: buffs still initialise against the monster, and the shake and sound still fire on "move_shake".